Typing or pasting text that isn't a plain number into the trunk number up-down box, such as letters or a very long run of digits, crashes the screen with an exception. It should tolerate that input without throwing, while the existing capping at the maximum keeps working.

The text-changed handling for nUpDown returns on empty text and resets the text to the minimum if it contains a minus sign. Then it calls long.Parse on nUpDown.Text to compare against nUpDown.Maximum. long.Parse throws on anything that isn't a valid integer, such as letters, stray symbols, or a digit string too large for a long. The exception escapes the handler, which is why the screen crashes.

I'll switch to long.TryParse and simply return when parsing fails. That leaves the bad text for the control's own validation to deal with instead of the handler guessing a replacement. When parsing succeeds, the parsed value is compared with Maximum exactly as before, and the later length-based cap ("0064" becoming "64") still runs. A test should check three things: non-numeric text no longer throws, a typed value above the maximum is replaced with the maximum, and a zero-padded value is still trimmed to the maximum.